The exception helpers have cryptic names. Code that wraps a caught exception into a ComponentException or CryptoException calls ComponentException.A(ex) to get the message text and ComponentException.p(ex) to get the error code, and CryptoException.A does the same job on its side. Reading any catch block means stopping to work out what these one-letter calls return. I want these helpers to have descriptive names that say what they produce. The thrown codes and message text must stay exactly as they are today.

In this file, every catch block rebuilds a ComponentException from the exception it caught. The FileNotFoundException handlers throw codes 305 and 306, the IOException handler throws 104, and the CryptographicException handlers throw 125. The generic handler around the buffered write throws 0. Each takes its text from ComponentException.A(ex), sometimes after an "An I/O exception has occurred: " prefix. The final-block handler first calls ComponentException.p(ex) to get a code. If the code is 2001 it throws 128 with "Invalid cipher text."; otherwise it passes the code and message through. Nothing is broken; the problem is that A and p say nothing about what they return.

I'll rename A to GetMessage and p to CodeOf on ComponentException, and do the same rename of A on CryptoException, since its encrypt path uses the same pattern. Adding descriptive wrappers beside the old names would leave two spellings for the same thing. A plain rename keeps one name per helper. Only the call sites change. Codes, prefixes, the 2001 check and the throw order all stay the same, so callers see identical exceptions.

The rename has to reach every caller in the project. Two other files already use A at read/write file failures and in the encrypt path, and further uses probably exist, so I'll search the whole solution for the old names before building. A leftover call will fail to compile, which makes a missed site easy to catch. Tests should check that a failing decrypt reporting code 2001 still surfaces as 128 "Invalid cipher text.", and that other codes pass through with their original message. They should also check that a missing input file still yields 305 with the "An I/O exception has occurred: " prefix and the inner text.